In SID Builder, choosing the non-volatile group protocol on the Application Properties panel does not carry through the rest of the tool. The Functions panel should then create SaveValues and PrepareValues. Validation should refuse a project that lacks either function. A saved project, and the SID written from it, should keep the protocol and the save function. Today these parts do not agree on what "non-volatile group" means, so a user can pick the protocol and still end up with missing functions or a SID that does not say how values are saved.

NonVolatileProtocolType currently lists NonVolatile, NonVolatileGroup and NonVolatileGroup1 as separate members. The same is true of NonVolatile1Group against LegacyNonVolatile1 and LegacyNonVolatileGroup1, and so on for 2 and 3. These are different names for one protocol, but as separate values they never compare equal. The Application Properties panel, the Functions panel's reaction to a protocol change, validation and the SID writer each probably picked one spelling. So a choice made in one place can be missed by the code that checks for another, and the functions are not created or not required.

I want to make the synonyms aliases in the enum itself. NonVolatile and NonVolatileGroup1 become equal to NonVolatileGroup. NonVolatile1Group and LegacyNonVolatileGroup1 become equal to LegacyNonVolatile1, and the 2 and 3 variants follow the same pattern. The other route is a mapping in each panel and in validation, but that spreads the same knowledge across several places and misses any comparison that nobody updated. With aliases, equality and parsing by name hold everywhere for free. I'll document which functions each protocol implies: SaveValues and PrepareValues through ToolCmdNonVolatileRequest, SaveValues through UpdateRequest, and SaveValues through WRITE_OK or ParameterBlockSaveRequest.

Aliasing has consequences I need to chase. Any switch with case labels for two names that are now the same value will stop compiling, so those cases must be merged. ToString on an aliased value may return any of its names, so I still need to check what the SID and project writers emit and that reading it back gives the same value. Parsing old files that use any of the synonym names still works, because every name remains defined.

The test should drive the real UI. It compiles plant.c with gcc and builds a project with an application description. It initializes the Functions panel before the Application Properties panel, hosts both on a shown Form so events fire, and clicks the group radio button. Then it asserts that SaveValues and PrepareValues exist and that the project is valid. The SID written after SaveAs should report NonVolatileGroup and have a save function, and the reopened project should keep the protocol. Finally, removing SaveValues should make validation fail.